The level manager script is hard to read and review. Its loops and helpers use throwaway local names such as item, item2, item3, num, num2, array, component, component2 and even a local called gameObject. They say nothing about what they hold, and the last one hides the inherited property of the same name. The file also carries noise: redundant float casts, "0f - x" in place of a plain negation, and two-line loop increments. I want the file cleaned up so each local says what it is, with names that match the rest of the file. Runtime behaviour must not change at all.

The file has several habits that make it hard to follow. The level XML loader nests three foreach loops over item, item2 and item3, and the reader has to work out that these are a wave, an orbit and an enemy node. The QType loader indexes with num and num2. The three Collect helpers all call their result array. SpawnEnemyEgg holds a BlackHoleControl in component, an Enemy in component2, and the spawned object in a local named gameObject. That last one hides the gameObject property every MonoBehaviour inherits, which is a trap for anyone who edits the method later.

For the names I follow the code's own example. The orbit spawning coroutine already uses enemy_temp, _enemyclass and _blackholeClass for the same roles, so SpawnEnemyEgg takes those names, and the medium enemy branch uses _mediumClass in place of component. The XML loops become waveNode, orbitNode and enemyNode, and the QType loader gets typeIndex and valueIndex, which fits the comment there that children are read by position. The tag lookups become enemies, blackHoles and lines. I could pick a fresh naming scheme, but reusing the file's existing identifiers keeps one vocabulary throughout.

The cosmetic changes must not alter any arithmetic, so I check each removed cast. In rangex, rangey is a float and the expression evaluates left to right: rangey times Screen.width is already a float before the division by Screen.height, so it stays a float division. This is the edge case that matters. Had the expression been grouped as width over height, dropping the casts would turn it into integer division and break the horizontal range. I keep the order exactly as it is. In the resolution fallback, dividing an int by 1.5f, 1.7f or 2f promotes to float as before. Health times 1.5f and 0.7f times deltaySpawnBonus are also still float products. Random.Range with -rangex and rangex gets the same float arguments as 0f - rangex. Both loops that compute num as i + 1 (or j + 1) and then assign it back become a plain increment, and they sit at the same point after the WaitForSeconds yield.

Renaming inside the try/catch blocks is mechanical, but every attribute index has to stay the same. Each Attributes[n] access keeps its position, and the fallback values in the catch blocks stay untouched. The egg branch still reads attributes 1 to 4 into enemyChild slots 0 to 3, and the link branch still reads attributes 1 to 3. The comments about ChickenType, ListChild and listEnemyLink sharing indexes still apply unchanged.

Nothing outside this file should need to change, because every renamed identifier is a local variable or a loop variable. No field, method or public name changes, so serialized inspector data and other scripts that reference LevelManager are unaffected. The new local names in SpawnEnemyEgg and the medium enemy branch have to stay within their scopes. The medium branch and the later enemy branch probably sit in separate blocks, but I still need to check that _mediumClass and the reused names do not collide with locals of the same name already declared in the enclosing coroutine.

There is no logic to pin down beyond "nothing moved," so any check is a regression comparison. Loading a level's wave XML should produce the same WaveData and OrbitData contents as before, including the defaults when optional attributes are missing. The QType table should load the same health, damage and growth values. rangex for a given camera size and screen resolution should match the earlier value, which is the one place a misplaced cast would show. Hatching an egg should spawn the same children with the same health, and enemies should still go into a black hole when one of the children is type 16.